The path-finding helpers are hard to read because the grid spacing is passed around under the name `cell`, which sits right beside a method called `Cell` that returns a cell's state. A line such as a call to `Cell` with `cell` as an argument reads as if a cell were passed in, when it is really a length. Callers already hold the same value as `cellSize`. The grid spacing should be named for what it is, so the code reads clearly and matches its callers. Path-finding behaviour must not change at all.

Today `FindPath` takes the grid spacing as a float named `cell`. It divides the start and goal coordinates by it to find their grid indices, multiplies indices by it to turn the found way back into world points, and passes it on to the static helper `Cell`. That helper also names its parameter `cell` and uses it to place the downward raycast over a cell's middle. It returns 0 for free, 1 for blocked, and 2 for the goal's own block. So in expressions like `Cell(state, n, cell, mask, goal)` the same word stands for a method and for a distance. It also invites the wrong reading that a cell is passed in, when the key already identifies the cell.

The cause is only naming. The value is a size, and the component that supplies it already calls its field `cellSize`. The teleport search in `CharacterBehavior` reads `GetComponent<AIPathMod>().cellSize` into a local and hands that local to `FindPath`. I want the parameter to carry that same name in both static methods, so the meaning is the same wherever the value travels. This fits the wider clean-up I am doing. Elsewhere I am also replacing vague locals like `name` and `go` with names that say what they hold.

I considered renaming the method `Cell` to something like `CellState` instead. That would touch every call site and change the helper's name. Renaming the parameter is smaller, and it also fixes the mismatch with the field name. Both `FindPath` and `Cell` are static, so a parameter called `cellSize` cannot be confused with the instance field. A static method has no instance field to reach, and the parameter is the only `cellSize` in scope. That is why the field's name is safe to reuse here.

The rename has to be complete inside each method. In `FindPath` that means the four index computations, the atGoal check, the way-building loop, the neighbour test and the two corner-cutting checks. In `Cell` it means both coordinates of the ray origin. A stray `cell` would not compile, so the compiler will catch any I miss. The one thing the compiler would flag as an error in another file is a caller that passes the argument by name as `cell:`. Positional calls, like the two in the teleport search, are untouched by the parameter rename. I still need to look for any named-argument use across the project before settling it. In `CharacterBehavior` I will rename the local from `cell` to `cellSize` too, so the name is consistent from field to call.

Nothing about the algorithm moves. The Block-layer mask, the raycast from height 10000 with infinite length, the rule against cutting block corners, and the goal-cell handling all stay as they are. The dictionaries and the open list are unchanged as well. The signatures keep the same types and order, so binary and source callers that pass by position behave the same.

For testing, the useful pin is that behaviour is identical. On a small scene with a few Block-layer colliders and a goal object, `FindPath` should return the same list of points for a given start, target and spacing as before. It should still return null when the goal is walled off. Checking two spacings would show that the value still reaches both the index rounding and the raycast positions. A teleport case would show the caller still threads the size through both legs of the trip.